Several conversation database queries in the Android client filter on bare numbers such as 3, 0 and 4 for message status and file download status. Nobody can tell which state each number means, and the queries would silently break if the enums were ever reordered. These filters should refer to the named states so they read clearly and stay correct.

Right now the code finds received messages for a user by comparing the casted MessageStatus to 3. GetOfflineMessages queries for MessageStatus = 0, and GetDownloadFailedMessages queries for FileDownloadStatus = 4. These numbers probably match Received, Unsent and Failed in the MessageStatus and FileDownloadStatus enums. I still need to check the enum declarations to confirm the underlying values before I swap them in. If they don't match, the change would quietly alter which rows come back.

I'm keeping the int casts instead of comparing the enum values directly. The sqlite-net LINQ Where already works with the (int) cast on MessageStatus. The raw Query calls bind parameters, so passing an int cast of the enum member keeps the stored integer representation and doesn't rely on how the library binds enums. The SQL text and the query behaviour stay the same. A test should seed conversations in each status and check that each query returns only the rows in the intended state.